When a material prefix is deleted in the colour data tool, the loaded colour schemes, both built-in and custom, keep their settings for that prefix's colourable items. Those orphaned settings no longer match any colourable item and can break later lookups. Deleting a prefix should also drop its settings from every held scheme.

Right now the "DELETE PREFIX" case asks for confirmation, removes the matching entries from _colorableItems by ID, and removes the prefix row from ColorPrefixesStack. It leaves _ColorSchemeDictionary and _CustomColorSchemeDictionary alone. Every setting name in a scheme is expected to be a colourable item, since GetGroupFromColorSettingName resolves a setting to its group through that list. So after a delete, the schemes still hold settings whose names match nothing, and that assumption no longer holds.

I'll prune both dictionaries' schemes right after the RemoveAll on _colorableItems. For each setting, I keep it only if some remaining colourable item has the same Name. Matching against what survives, not against the deleted item's name, also clears anything that was already orphaned. ColorScheme probably needs a RemoveAll taking a predicate, which is worth confirming. A test should delete a prefix and check that no scheme in either dictionary still has a setting without a matching colourable item, while settings for the other prefixes stay.